A planned outage and an app-offline window mean the same thing: the app goes down. Yet the outage rules and the maintenance notices test for different mode values, so one status can count as an outage in one place and read as a soft notice in the other. Both should recognise one shared "hard" mode.

Today the outage rules in PlannedOutageRules only count a status as an outage when its Mode is MaintenanceMode.Planned. SaidByRaldalio also builds its status with Planned. MaintenanceNotices, meanwhile, treats only MaintenanceMode.App as the offline case. So a status that Raldalio reports (IsInMaintenance true, mode Planned) falls through to updating ?? SoftNow instead of the locked notice. I could map Planned to App in one place, but two names for one meaning caused this split. I would rather fold both into a single Hard mode and check that same value everywhere.

The knock-on effects need care. SaidByRaldalio's status now produces Locked, which is intended. The enum definition, any stored or serialised mode values, other readers of App or Planned, and the SystemNoticeKind renames to SoftAhead and HardAhead all still need a look. Tests should pin three things. First, the outage rule returns null for non-Hard modes. Second, it returns an outage for Hard when the service says it is in maintenance or when the start has passed. Third, SaidByRaldalio yields the locked notice.